Modbus mappings for the NX5100 Modbus TCP head are sometimes bound to the wrong I/O modules. If a module produces no Modbus mappings, for example a mixed module, every later module gets the group of mappings meant for its neighbour. If there are more modules than mapping groups, generation crashes outright. The binding step can also crash when no mapping binding devices exist. Each mapping group should land on the module that produced it, and modules without mappings should simply be skipped. The generated project has to be wired correctly, and generation must not fail on these layouts.

Today, after all mappings are collected into _mappings, the binding step re-queries the project. It calls GetDevicesByCategory with category 43112 and keeps every device that has an NX5100Connector. It then walks that list by index and pairs modules.ElementAt(i) with deviceMappings.ElementAt(i). SplitMappings returns one group per run of equal 13-character prefixes, in the order the mappings were added. The pairing is therefore only right when the re-queried enumeration matches the GetVariableMapping call order exactly and every module contributed at least one mapping. The existing comments already admit both weaknesses: ElementAt throws when there are more modules than groups, and modules without mappings are not skipped.

The root cause is that two lists are aligned by index when they are not built from the same source. The sound fix is to record each module at the moment its mapping is added. That way the list of modules is one-to-one and in order with the groups by construction. I'll keep a _currentModule field, set it in GetVariableMapping alongside variableNamePrefix, and keep a _mappedModules list. Whenever a mapping is added, I append _currentModule if it isn't already in the list. The binding loop then iterates _mappedModules.Count and uses _mappedModules[i].MetaObject.

I could instead filter the re-queried modules down to those with mappings, for example by matching the slot and model prefix against group names. That still depends on the query order and on parsing the prefix, so recording at the source is simpler and more direct.

A few edge cases need thought. Deduplicating with Contains assumes a module's mappings are added in one contiguous run. If a module were revisited later, SplitMappings would produce an extra group and the counts would diverge again. That is probably fine given how the mappings are generated, but it needs a look. The mapped-module count should equal the group count when prefixes are unique per module. Two modules sharing the same slot-and-model prefix would merge into one group while giving two entries, but the slot should keep prefixes distinct. I also need to check whether these lists are reset between generation passes. The existing _mappings list has the same lifetime, so they should probably be cleared together wherever _mappings is. If _currentModule were null when a mapping is added, a null entry would be bound and fail at .MetaObject, so I should confirm every path that adds a mapping goes through GetVariableMapping first.

Separately, AddMappings calls devicesFromProject.FirstOrDefault().GetType() and throws a NullReferenceException when no "MappingBinding" devices are found. Returning early there avoids the crash, since there is nothing to bind.

Tests should pin down a few cases. A layout with a mixed or mapping-less module between two mapped modules should bind each group to the correct module. More modules than groups should no longer throw. A module sitting under AddMappings with no binding devices should complete silently. Ordering should also be verified: the first group must go to the first module whose mappings were produced.